Several HUD layout calls in this script put explicit `(float)` casts on `Screen.height`, even though every expression already contains a float literal. The instruction placement and the repeated power-up button scale calls for boost, magnet and coin multiplier are noisy because of this. They also read differently from the nearby `Screen.width / 1024f` line, which has no cast. I want these expressions tidied to match that style. The computed positions and scales must stay exactly the same on every screen size. Nothing the player sees should change.

Right now the instruction offset is computed as `2.7f * ((float)Screen.height / 650f)`. The mission-bonus branches scale `_boostButton`, `_magnetButton` and `_coinMultipierBtn` with vectors built from `0.667f * (float)Screen.height / 768`. Each `Animations.Scale` call repeats that term four times, so the casts make up a large share of the text. The result is hard to scan, and it is easy to miss where the different button branches actually differ: the `0.2f` versus `0.1f` shrink, and which buttons are active.

None of these casts changes the arithmetic. `Screen.height` is an int. In `Screen.height / 650f` the divisor is a float literal, so C# already converts the int to float before dividing. In `0.667f * Screen.height / 768` the operators are left-associative. The multiplication by `0.667f` happens first and already yields a float, so the division by the int literal `768` is a float division. An implicit int-to-float conversion produces the same value as the explicit one. Dropping the casts therefore leaves every position and scale bit-for-bit identical.

I'm only removing the casts, not restructuring the expressions. One tempting alternative is to hoist `0.667f * Screen.height / 768` into a local and reuse it across the three branches. That would be a larger edit, and it changes how the code reads beyond what this cleanup needs. Another option is to go the other way and add casts to the `Screen.width / 1024f` line for consistency. That adds noise rather than removing it, since the float literal already does the job. Removing the casts matches the style the file already uses for the width-based positioning.

The real hazard here is operand order. The cast-free form is only correct because a float operand comes first or sits on the division. If anyone later reorders the term to `Screen.height / 768 * 0.667f`, it silently becomes integer division. That would truncate to a whole number and break the button scaling on most resolutions. So I keep each expression's order exactly as it is and only delete the casts. The same applies to the instruction offset: `Screen.height / 650f` stays with the float literal as divisor. The comment above the `ActivateMagnet` call and the `MagnetUsed` logic are untouched.

Nothing else has to change for this. The edits are confined to these layout expressions, and no signatures or fields are affected. There may be other `(float)Screen.height` or `(float)Screen.width` casts elsewhere in the file or project that deserve the same treatment. They still need a look, but I don't want to widen this change without checking each one. A cast there might actually matter, for instance where both operands are ints.

As for verification, the point to pin down is that the outputs don't move. A simple check evaluates the instruction offset and the button scale vectors for a few representative `Screen.height` values, such as 768 and a couple of non-multiples. It should confirm they equal the previously computed floats exactly; at height 768 the scale should still be `0.667f`. A quick visual pass in the mission-bonus states would also help: count 1 or 2 for the boost-only case, 3, and above 3. The buttons should pulse at the same size, and the instruction should sit at the same height as before.